Several test classes each keep their own copy of two waits: one for the game to finish its running command, and one for a named popup to be ready and return its object. The copies are identical and drift risk grows. Tests should share one fixture-level helper for each, behaving as today.

Today ModesScreensTests and ShopJobsTests each define an Idle that runs frames until GameServer.instance.executedCommands is empty, with a 10-second limit. ModesScreensTests, ShopJobsTests, J41_52_MiscJobsTests and J50_MenuActionsTests each look up the GUIPopupInfo, run frames until GUIPopups reports it Ready within 10 seconds, and return the component's gameObject, either in a Popup or a WaitPopup helper. Because the game runs one foreground command at a time, ModesScreensTests and ShopJobsTests need the Idle wait. I would rather move them onto GameFixture than keep copying them or put them in a shared test base class. The fixture already owns RunUntil and Run, and every suite holds a _game.

I keep the same conditions, limits and failure messages so the tests do not change behaviour. The per-suite extras stay local: ModesScreensTests' Idle still runs 0.5s first, and its Popup still runs 0.1s after the popup is shown, where ShopJobsTests runs 0.2s. In the fixture I qualify Vellatix.Dirt.GameServer fully and call Enumerable.Any explicitly, probably because the fixture's usings differ from the test files'. The existing suites, passing unchanged, are the test.